The graph and speed-calculation code has picked up a lot of noise: casts that change nothing, counters and temporaries that are written but never read, loop variables copied into a second variable for no reason, values set to zero just before being overwritten, and a few odd forms such as multiplying by one or wrapping a literal in parentheses. It makes the code harder to read and review. I want it tidied so that every statement does something, while the drawn graph, the reported text and every computed figure stay exactly as they are now.

The logic here already works. What bothers me is the clutter around it. In the gap and sea-area-change passes, the time differences are wrapped in an explicit double cast before being passed to Math.Max alongside a double array element. The pixel-offset calculation multiplies x_hosei by 1. The line-thickening loop copies futosa into a second loop variable, futo, and then tests against that. The plotting code casts suitei_time_start to int before dividing by ms_per_pixel. The date code passes data_time_start_ticks through Convert.ToInt64. The season code casts an integer quotient to int.

Further down, the max-speed block sets max to 0 twice, and each time the very next statement assigns the result of com_maxspeed to it. toString_1 initialises moji to an empty string and then immediately replaces it. com_speed, com_maxspeed and comSpline each iterate a signed_* variable only to copy it into a plain local. com_speed keeps a counter p alongside p2, and comSpline keeps a counter num. Both are incremented and never read.

The reason for doing this now is simply readability. Each of these forms suggests to a reader that something subtle is going on, such as a narrowing cast, a reset, or an index that matters, when nothing is. I considered leaving the casts in as documentation of the types, but a cast that the compiler doesn't need reads like one it does, which is worse. The honest fix is to delete the dead stores, drop the duplicate variables, and iterate the real name directly.

Most edits are plainly safe. Removing the cast on the time differences is safe because Math.Max already receives a double in its first argument, so overload resolution picks Math.Max(double, double) either way, and the subtraction converts the same way it does now. Removing the int cast in the pixel calculation is safe only because suitei_time_start is presumably already an integer. If it weren't, the assignment to int x would stop compiling, so the build will confirm it. The same reasoning applies to data_time_start_ticks. The DateTime(long) constructor should accept it directly if it is a long, and I'd double-check its declared type. Integer division by 9 in the season check already yields an int. The futo copy is only a snapshot of futosa, and nothing in that loop body appears to assign futosa, so testing futosa directly should behave the same. I'd still confirm there's no write to it there.

The two other files are being tidied in the same spirit. One has a stray second semicolon after return true. The other prefixes Application.StartupPath with a verbatim @ that does nothing on an identifier. Neither changes behaviour.

For verification, I rely mainly on the compiler for the type-dependent edits, plus an end-to-end comparison. Loading the same recorded log before and after, the generated bitmap bytes should match exactly, and so should the text block. That covers 最高速(10秒), 最高速(瞬間), the season line derived from hanbai_kessanrouka, and the computed muda and 海域変更 maxima. A focused check on comSpline is also worth keeping. It should still return fewer values than requested when the times run past the last knot, because the loop that produces results is untouched apart from the removed counter.